When AP bank reconciliation marks a check as cleared, the cleared flag is not stored as Jet's True (-1). Year-end processing looks for cleared checks with "BRClr = -1", so it can miss checks that were really reconciled. The flag should be saved as -1 so year-end finds them.

The test for cmdAPBankRec checks check 100 with "(clr<>0)". That expression accepts any nonzero value, so it passes whatever the bank-rec code writes when clearing. The comment I'm adding says year-end matches "BRClr = -1". Probably the save path writes 1, or some other nonzero value, and the loose test hides that. The fix belongs in the bank-rec save code, which I still need to look at, so that it writes -1, Jet's True. That is better than making year-end accept any nonzero value, because the database convention is already -1.

The test should pin the exact stored value. For check 100 I'll select clr directly and expect "-1|" followed by today's date, so that 1 or True-as-text fails. Check 101, which is uncleared, still uses "(clr<>0)" and ifnull(RecDate,''), expecting "0|". Zero is unambiguous there, so that assertion can stay as it is.